Nothing checks what a synchronous album template download returns when the FTP transfer fails, for example because the login is refused. The sync relies on a false return to keep the album's TemplateDownload flag so the template is fetched on the next run. A regression test should pin down that failure behaviour.

The existing tests cover a template download on the caller's thread that succeeds and writes the .tpl into catalogo/Albums, and one on its own thread that the user cancels. Nothing exercises a transfer that fails outright. The sync probably uses DownloadTemplate's boolean to decide whether to clear the album's TemplateDownload flag. If a refused login returned true, or left OnDownloadTemplateEnd unfired, the album would be marked done without a template and never retried.

I only need a test, not new production code. It reuses the existing fixtures: an album inserted with TemplateDownload set, a fresh data folder with the Albums directory, and a CatalogConfig from the test servers with the password changed to a wrong one so the FTP refuses the login. Faking a refusal some other way would not exercise the real transfer path. The test asserts that DownloadTemplate returns false and that the end event fires with failed set to true. I start the captured flag as a nullable null so an event that never fires also fails the test.